After a new player finishes the first battle tutorial and lands on the hub, the flying-star effect that animates toward the tutorial progress bar leaves its spawner object behind on the canvas. The spawner should be removed once its flight completes, so the hub doesn't keep stray UI. A test should confirm this along with the top bar showing the player.

In the hub UI code, the flying-star animation that advances _FteBattleProgressBar is started with a completion callback that updates the bar text, and it passes null for the next callback. Nothing cleans up the spawner, so fs.gameObject probably stays attached to the canvas indefinitely. The simplest fix is to pass a callback there that calls WindowsManager.RemoveFromCanvas(fs.gameObject). That uses the existing window manager and avoids adding a teardown on the hub side, which would have to know about this specific effect. I'm assuming that argument runs once the flight ends, but I still need to confirm that in the spawner's signature.

In the tutorial test, right after fte_battle_01 is recorded as complete, I pump for a short settle period. Then I poll HailHost.Program.Show() until the dump contains "GlobalHudController\n  texts: Player" and no longer contains "FlyingObjectSpawner". If that never happens, the assertion message prints the dump.